The Chaos Gate shop has nothing of its own to sell, and its coins can't be earned by playing. It should offer its own stock, renewed once a day, and each cleared Chaos Gate round should pay one coin to spend there.

This login-flow test currently makes up its own energy item (typeShop 2, four energy for 20 coins) and hands it to ShopChaoGateController.ShowUIBuyItem. It does that because the shop has no stock list to choose from. Once the shop builds its own six items when it starts, the test should buy what the shop actually offers. That means taking DataController.ListItemChaoGate[3], the energy slot, after MainController.OnclickChaoGate has opened the shop. It should not take a hand-built item that players never see.

Stock is only drawn while GameManager.checkItemChaoGate is 0, and an earlier step or test may have left it set. So I reset it before opening the gate, which gives this run a fresh list. The energy slot sells 30 for 10 coins. Starting from 30 coins and calling ShowUIBuyItem twice, the test should end with 20 coins and 30 energy. That is one sale, which matches how the old expectations (10 coins, 4 energy) also counted a single purchase. The daily restock gets its own test, and the per-round coin is checked in the Chaos Gate rounds test.